In the equipment upgrade screen, an item-type recipe resolves its result item through the master item table rather than the usual item lookup. The preview then shows the wrong or missing data for the upgrade result. It should show the same item data the rest of the game uses for that index.

When recipe_type is "ITEM", EquipUpgradeController fetches result_item with MainDataManager.instance.getMasterItem(result_idx). The result item feeds the upgrade preview, next to the two material slots (Material1Controller and Material2Controller). Those slots check whether RECIPE_SRC1 or RECIPE_SRC2 is an item whose SRC_IDX matches user_item.ITEM_IDX. The master lookup is probably the wrong source for a recipe's result index, so the preview can come out null or stale.

I'll switch the call to MainDataManager.instance.getItem(result_idx) and leave the material checks alone. I'm not adding a fallback to the master table. That would hide a missing index instead of surfacing it. I still need to check that getItem returns the same Item type and what it returns for an unknown index, in case later code dereferences result_item without a check. A test should run an item recipe and confirm result_item matches getItem for RESULT_IDX. It should also confirm that a material equal to the user's own item is still flagged.